The helper that writes a list of string rows into a named child element has a name, "matrix", that does not say it manages a child list. That makes its call sites, such as the DCP id lists, hard to read. It should get a name that describes this, with output left exactly as it is.

Today the filter and measurement writers call SyncStringMatrix with two looked-up names and a list of rows, one single-cell row per DCP id in invariant-culture digits. The start-time writer calls it with two literal names and a list of two-cell rows. The measurement path keeps the returned flag as listChanged and clears child nodes only when that flag is set. The start-time path places the call on the left of || so it always runs. "Matrix" describes the shape of the argument, not what the call does to the element. A reader has to open the helper to learn that it syncs a child list. Nearby code is also getting descriptive names in place of unclear ones such as wsj and asst, so this fits that cleanup.

I am renaming the helper rather than wrapping it, so that no second name for the same operation remains. The definition and every call site have to move together, including the start-time writer in the other file. I still need to search the project for any remaining callers. Behaviour must not change: the same element names, the same row contents, and the same boolean return. A test should pin down that the written XML and the changed flags for DCP ids and start times are identical before and after the rename.